The server configuration forms are cluttered with `.ToString()` calls on values that are already strings. These are mostly text box `Text` properties, plus the `sServerURL` parameter and a directory name. The extra calls make the URL normalization blocks, the long SQL-building statements and the vault path handling harder to read. They also suggest a type conversion where none happens.

I want these redundant conversions gone across the server configuration code. What the forms save, display and validate must stay exactly the same.

Right now, every place that reads a text box in this form wraps the value as `txtX.Text.ToString()` before trimming, testing or passing it to `CompileSQL`. That covers:
- the seven URL fields that get a trailing "/" on save,
- the long `UPDATE SERVER_MST` statement,
- the `FILE_INDEX` vault path `REPLACE`,
- the two places that build a base vault path ending in a backslash.

The URL check method does the same thing: it calls `sServerURL.ToString().Trim()` one line after already calling `sServerURL.Trim()` directly. `TextBox.Text` is a `string`, so `ToString()` on it just returns the same instance. It converts nothing. The calls are noise that make reviewers stop and wonder what type they are dealing with.

The fix is simply to drop `.ToString()` wherever the receiver is already a string. I'm not pulling the repeated trim-and-append-slash blocks into a helper, even though the seven near-identical blocks invite it. Doing that would change structure and widen the review. Keeping this a mechanical removal means each edited line can be checked at a glance to be equivalent. The `Convert.ToInt32(oDrSelectedServer["SERVER_ID"].ToString()).ToString()` expression stays as it is. There the receiver is a `DataRow` indexer returning `object`, and the trailing `ToString()` turns an `int` into text, so both calls do real work. The same goes for `sBaseVaultPath[...]`, which is a `char` being turned into a string for the `Equals("\\")` comparison.

On edge cases, I need to be sure the behaviour is truly identical, including failures. A WinForms text box probably never returns null from `Text`, and in any case `.ToString()` on a null reference throws just as `.Trim()` would. For `sServerURL`, the preceding line already calls `sServerURL.Trim()`, so a null would have thrown there first either way. Empty and whitespace-only URL fields still fail the `Trim().Length > 0` test and stay untouched. Values that already end in "/" still aren't given a second one. The text written back to each box is the same trimmed-plus-slash string as before. The SQL strings handed to `CompileSQL` are the same characters, so the statements built for `SERVER_MST` and `FILE_INDEX` don't change.

The same pattern exists in the sibling forms, and they should change together so the cleanup isn't half done:
- the second form's URL normalization block,
- the viewer details form that copies eleven text boxes into `JVUEDETAILS` rows, in both the edit branch and the new-row branch,
- the vault copy code that uses `sDirectories[i].ToString()` and `di.Name.ToString()`.

I'm assuming `sDirectories` is a `string[]` and `di.Name` a `string`. That is probably the case, since `Directory.GetParent` takes a string and returns a `DirectoryInfo`, but I'll confirm the declarations before editing. Anywhere the receiver turns out to be an `object` or a non-string type, the call has to stay. Other forms in the project likely follow the same habit, and I'll sweep them with the same rule.

I'll rely on the compiler as the first check. Removing `ToString()` from a non-string would surface either as a type error or, worse, as a silent change in an `object` context. So I'll look specifically at any spot where the result flows into an `object` slot, such as the `DataRow` assignments. Those become `string` assignments either way, which is fine.

A test should pin down that saving a server with:
- a URL lacking "/" stores and displays it with exactly one trailing "/",
- a URL that already has one is unchanged,
- an empty URL stays empty,
- leading and trailing spaces are trimmed.

It should also check that the generated `UPDATE SERVER_MST` text for a fixed set of inputs matches what it was before the change. Finally, the viewer details rows should receive the raw text box values unchanged.